Removing the handling fee from selected transfers always ends with "İşlem tamamlandı!", even when the server reports a failure for one or more transfers. Users are told the job succeeded when it didn't. Failures should be shown to the user, and the success message should appear only when every removal worked.

Right now the loop walks the selected rows of gridView4. For each transfer that is not locked and has a positive HandingFeePrice, it calls RemoveHandingFeeForTransfer. The returnMessage it gets back is thrown away. After the splash closes, the success text always appears. The comment even says the completion message is shown either way, which matches the complaint.

I'll keep the loop going after a failure, so the other selected transfers still get processed. When a returned ErrorType is not zero, I'll store its Message. Once the wait form is closed, any stored error is shown in XtraMessageBox and the method returns early. Otherwise the usual success text appears. With several failures, only the last message survives. That's a known limit: I'm not collecting all of them, to keep the dialog simple. I also need to update the comment. A test should check that a single failing call suppresses the success text and shows the server message, and that skipped locked or zero-fee rows still produce success.